Spending hearts while holding more than the maximum (for example 7, from gifts) does not restart the refill clock, so the next refill is measured from an old timestamp. Once the pending refill fills the hearts, the next-refill and full-refill times still report a countdown instead of nothing. Accepting a heart request with an unknown message id also fails badly instead of returning ACCEPT_MESSAGE_NOT_FOUND. Players should see correct timers and a clean error.

In UserState.ConsumeItem, the refill clock is reset to the action time only when Heart == MaxHeart. A player above the cap who spends down below it keeps the stale HeartModifiedTime, so refills count from long before the spend. I widen the check to Heart >= MaxHeart so leaving full or over-full both start the clock at this action. CalculateNextHeartRefill and CalculateHeartFullRefill call _updateHeart and then always return an arithmetic countdown. When that update brings Heart up to MaxHeart, there is nothing left to wait for, so both should return 0 in that case. In AcceptHeartReq.Run, the code indexes Messages[MessageId] directly. It probably throws for a missing id, while AcceptMessage already reports ACCEPT_MESSAGE_NOT_FOUND. Running the existing Try validation first and returning its error keeps the two actions consistent without duplicating the lookup checks.

The test builds a UserState straight from JSON with a chosen Heart and HeartModifiedTime, which needs the LanneRo.Convert and ProjectN.State usings. First case: 7 hearts with a clock 4000 s old. Spending 3 should leave 4 and a next refill of exactly 1800, which proves the clock moved to now. Second case: 4 hearts with a clock 2000 s old. The update should add one heart, reaching 5, and the next refill should be 0. I also extend the message-not-found test so that AcceptHeartReq(99) returns ACCEPT_MESSAGE_NOT_FOUND.